Old zip backups are never cleaned up, even when they are older than CLEAN_ZIP_BACKUPS_IN_DAYS. Each product's 000_BACKUPS folder keeps growing until someone clears it by hand. Backups past the configured age should be removed automatically at startup so disks don't fill up.

Right now the cleanup walks DIClientsFolder.GetDirectories(). It finds each 000_BACKUPS subfolder but then lists zips with client_folder.GetFiles(".zip"). That has two faults. The pattern ".zip" has no wildcard, so it only matches a file literally named ".zip". It also searches the product folder, not the backup folder it just found. On top of that, the product folders that hold 000_BACKUPS probably sit under the install folder, not the clients folder. So the outer loop likely never reaches them.

I'll iterate DIInstallerFolder.GetDirectories(), search bck_folder with "*.zip", and leave the creation-time age check alone. I still need to confirm that DIInstallerFolder is set up before this point. A test should seed a product with a 000_BACKUPS folder holding one old zip and one recent zip. It should check that only the old one is deleted and that non-zip files are left in place.